The updater code in Launchie is cluttered with redundant temporaries and awkward constructs that make it harder to read and maintain. Examples are a directory alias used only to delete a folder, a string built up only to be returned, and an array copied into a second variable before being looped over. The code should express the same logic directly, with no change in launcher or updater behaviour.

The temp-directory cleanup creates `dc` as a second reference to the same `DirectoryInfo` `d`. It deletes through `dc`, then polls `d.Exists` while refreshing `dc`. Both names refer to one object, so the loop works, but reading it suggests two different objects. I'll use `d` throughout. `correct_posix_java_command` sets `posix_command` to an empty string and reassigns it only to return it, so I'll return `""` or `file_info.FullName` directly. The patch-directory scan stores `GetDirectories()` in `tempdirectories`, copies that to `dirs`, and loops over `dirs`. I'll iterate the call's result directly. `GetDirectories()` is still called once, before the loop.

The same kind of tidying applies in the companion parser file. An `ArrayList` is allocated there and then immediately overwritten. An empty `for (; cond; )` loop is really a `while`. A character is concatenated with `"" +` when appending it to a string already converts it. None of these edits touch conditions, return values or side effects, so existing behaviour is the thing to check. A test should confirm that a missing `/usr/bin/java` still yields an empty string, that an existing temp directory is still fully removed, and that the directory holding only `patch.zip` is still the one chosen.